The sales order business task, along with several other business tasks, still refers to data-source and error-type enum members under names that the shared PublicEnums types no longer use consistently. Examples are wfEnumDataSources.Userdata, wfDBDSMasterDetail, wfDBAll and dsDefault, and wfEnumErrorTypes.Critical, ERROR_Message and etAppMessage. These calls should use the standard names instead: the data source for ordinary data reads and the standard error type for reported errors. This keeps the projects building against the shared enums, and it gives error reporting and data lookups one uniform meaning across the business tasks.

In this sales order task, one gbGetDBValue call reads the CreateOpenItemsWithoutFMSTransfer setting from tdTransferAccountingSettings for the member's DivisionNr, and it passes wfEnumDataSources.Userdata. Three error paths add sMessageError to oClientInfo.oErrors with ErrorLongDescription and wfEnumErrorTypes.Critical. The first follows a failed OIDebtAccounting.gbDeleteOpenItem. The other two follow a false bOK. Across the business task files the same enums are spelled in several ways. Other tasks use wfDBDSMasterDetail, wfDBAll and dsDefault for data sources, and ERROR_Message and etAppMessage for error types. That mix is the problem I want gone.

I'm settling on wfDataSourceData and wfErrorTypeError as the single names, because they follow the wf prefix convention of the enum types themselves. I considered adding aliases to the enums so the old spellings keep working. I decided against it because aliases would preserve exactly the inconsistency I'm removing. The setting table is plain application data, so the data-source name fits that call. The error calls in this file keep their other arguments as they are: the error number, the message and the empty source string.

I need to be careful with one edge case. Critical and etAppMessage may not carry the same semantics as a plain error. If severity changes how a message is displayed or whether processing stops, callers could notice. Every one of these paths already returns false right after adding the error, so the control flow here stays the same. The presentation still needs a look. The Userdata name might also have pointed at a different database from the data source, and I should confirm that the settings table lives in the data database before switching.

Everything else has to move together: blanket order planning, stock movement reservations, webshop product updates, and the further files that use the old members. A quick build after the rename will show any reference I missed. For tests, I want to pin down two things. A failed open-item deletion with a message should produce an error entry of the standard error type, and the method should return false. The CreateOpenItemsWithoutFMSTransfer lookup should still read the correct divisional value and control the early return true.